If the shop is opened during a running hoop game, closing it resumes play. After that, the game can still restart by itself when the shop is closed later, once the game is over. This happens at the continue offer and also after the player declines it. The game should resume from the shop only while a session is actually running. A finished game must stay finished.

OnPauseGame subscribes ContinueGame to Grid.gameManager.OnUnloadShop only when _isRunning is true. The event's add accessor removes before adding, so repeated pauses don't stack the handler. Nothing unsubscribes it, though. Once a shop visit during play has registered ContinueGame, it stays registered. OnGameOver sets _isRunning to false, but a later shop close still fires ContinueGame and restarts the machine. Checking _isRunning at subscription time isn't enough. I could also guard inside ContinueGame, but that method probably also serves the paid continue path, so I'd rather not change its meaning. Removing the handler in OnGameOver ties its lifetime to the running session, and I'll update the comment in OnPauseGame to say so.

The test should start a game, visit the shop, and confirm "Machine has started." appears on close. It should then let the game end and confirm a shop visit at the continue offer doesn't restart anything and ContinueButton is still shown. Finally, after declining, another shop visit should leave StartButton up, with no ContinueButton, and coins at 95.